Two things are off in the sync code. First, the Google Drive helper builds its data file name and daily backup name with a hard-coded version number of 1, while the database has its own version in the app. If that version changes, Drive sync would keep reading and writing a file meant for a different schema. Second, every cloud helper (Google Drive, Dropbox, OneDrive, WebDAV, iCloud) repeats its own "more than 2 seconds apart" rule for spotting remote or local changes. One shared value should govern all of them, so they cannot drift apart.

Today `GoogleDriveHelper.FileName` is `data_v{1}.st`, and `BackupFileName` is `backup_{date}_v{1}.st`. The interpolation holds a literal 1 where the database version belongs. The names look versioned but are not. Any bump of the database version would leave Google Drive syncing against the v1 file. I am switching both names to `App.DbVersion`. `FileName` is a static field initialized once, so `App.DbVersion` has to be usable at type initialization. I should confirm that it is a constant or a static value that is set early. `BackupFileName` stays a property evaluated on each access, so the comment about a sync that crosses midnight using two backup names still holds. If `App.DbVersion` is 1 today, existing users see the same remote names. If it is already higher, existing Drive users would stop finding their old data file. I want to check the current value before relying on this.

The change-detection rule is the other half. In Google Drive there are two checks. One compares `RemoteModified` against `SyncedTimestampCloud_GoogleDrive` before an upload, and a difference forces a download-and-merge pass. The other compares `DbLastWriteTime` against `SyncedTimestamp_GoogleDrive` before a download, and a difference sets `merge`. Both use `.Duration() > TimeSpan.FromSeconds(2)`. Dropbox, OneDrive, WebDAV and iCloud repeat the same pair with their own settings. Each copy of the literal is a chance for one provider to end up with a different tolerance without anyone noticing. I am pointing all of them at a single `SyncManager.Tolerance`. A single named value reads better than a per-helper constant, because the rule means the same thing for every provider.

The semantics must not move. The comparison stays strictly greater-than and stays on `Duration()`, so the sign of the difference still does not matter. The shared value has to be exactly two seconds, which also keeps the "2 seconds" wording in the surrounding comments true. The Google Drive upload check still runs only when `!merge`. That is why re-entering `Sync` with merge set cannot loop, and I am leaving that guard as it is.

While in these files I am dropping the `MeltaRo.` prefix on `Tools.HttpClient` and `Tools.IsSyncInternetProblem`. The iCloud helper already calls `Tools.HttpClient` unqualified, so the short name should resolve the same way here. I will still make sure no other `Tools` type makes it ambiguous. The iCloud helper also gets `UnifiedAuth` unqualified, so the same check applies to that name. In the token request I fold the response into the `using` declaration. In `UpdateFile` I replace the cast-to-`HttpContent` `var` with an explicit type. In the other helpers I inline a few temporaries, such as the Dropbox exception throw, the metadata return and the OneDrive cancel flag. In iCloud I inline the `ckWebAuthToken` and `myModifiedDate` locals away and rename the pattern variables to readable names. None of this changes behaviour.

Some things still need a look. Any other place that compares sync timestamps against a hard-coded two seconds should move to the shared value too. The other helpers' file names may carry their own hard-coded versions, and I should check whether they need the same fix.

Tests should pin down three things. The Drive data and backup names must include the current database version. A timestamp gap of exactly two seconds must not trigger a merge, while a gap just above it must, in both directions, for every provider. The backup name must follow the local date on each access.